The test scenes build car prefabs whose "Front" and "Back" children are untagged and have no colliders, and the CarDetector on the front has no explosion set. Tests therefore cannot drive real collisions. They link convoys by hand and call loseGame directly, so the joining, crashing and exploding paths go untested. The tutorials that show the powerup popup also lack it in the scene. Car prefabs should carry what real contact handling needs, and those tutorials should have the popup.

Right now CarPrefab adds CarMovement, ManageCarDistance, a CarDetector on "Front", and a default BoxCollider on "GravitySphere". Nothing tags Front or Back, neither child gets a collider, and the detector's explosion field is empty. The tests want to send OnCollisionEnter to the Front's detector with a collider from the other car, either its Back BoxCollider or its Front CapsuleCollider. That only works if those colliders exist and the children carry the "Front" and "Back" tags the detector probably checks. A head-on crash is expected to spawn "Explosion(Clone)", so the detector needs the Explosion prefab assigned. I'm giving the gravity sphere's collider a larger size, Vector3.one * 3, so the lifter's sphere really surrounds the car. I'm building real colliders rather than keeping the manual setNextCar wiring, because the tests should exercise the code the game actually runs.

The tutorial builder also needs a hidden "Canvas/PowerupPopup" for TutorialLevel13, 14 and 21. The level 14 test reads its CanvasGroup alpha at 0 and expects 1 after a few seconds. Tests should pin down several things. A slow car hitting a faster car's back does not join it. A matching car joins, and the ConvoyText then reads "2/3". A convoy member touching another car's Front does not end the game. A head-on crash, or a crash into a tram, explodes and finishes the game.